The CAD editor's partial classes call SchedulePreviewRefresh with a different named boolean argument almost everywhere: forceRebuild, force, immediate, selectVisible, showBusy, refitCamera, resetCamera, selectPreview, diagnostic, and others. Most of these names probably don't match the method's real parameter, so the call sites are unlikely to compile. All of these refreshes should build and request the same flagged preview refresh.

In this file, three reference-frame paths call SchedulePreviewRefresh(forceRebuild: true): choosing the centered legacy interpretation, migrating legacy positive coordinates, and applying a reference preference. Across the other partial files the same call is spelled with a long list of argument names. C# binds a named argument only to a parameter with exactly that name, so a single method cannot accept all of them. Probably at most one of these names is real, and the rest reflect guesses about what the flag means. Comments such as "then a forced preview" suggest that every caller intends the same forced refresh.

Renaming every call to whichever name is correct would work. Passing true positionally removes the dependence on the name entirely, and it leaves nothing to drift if the parameter is renamed later. The risk is the signature. If SchedulePreviewRefresh takes more than one optional bool, a positional true binds to the first parameter, so I still need to check the declaration before relying on this. Every call site shown across these files must change together, because a single leftover wrong name keeps the build broken. The first check is that the project compiles. Beyond that, I want a test showing that at least one of these paths, for example migration, still triggers a rebuilt preview.